An interface in the DataDictionary domain model still publicly declares a McDataInstanceRef descriptor (MC-DATA-INSTANCE-REF) next to ArParameter. That member should no longer be part of the interface's contract. Other domain-model interfaces are being trimmed the same way, and this one should match.

Right now the interface declares two descriptors. ArParameter is an ICreateablePropertyDescriptor of IAutosarParameterRef. McDataInstanceRef is an IARPropertyDescriptor of IMcDataInstance. Anyone holding the interface can reach the MC-DATA-INSTANCE-REF descriptor, and every implementer has to provide it. The same pruning is going on in IUnitGroup, ISwAxisGeneric, IRoleBasedMcDataAssignment, the crypto interfaces and others. So I am dropping McDataInstanceRef here too and leaving ArParameter exactly as it is.

I could mark the member obsolete instead of removing it. But the sibling interfaces lose their members outright, and half-deprecating just this one would be inconsistent. The type is written fully qualified, so no using directive becomes orphaned. Whether the concrete class keeps its own McDataInstanceRef property still needs a look. Code that reaches the descriptor through the interface has to be found and switched to the concrete type, or reworked. A test should pin down that the interface no longer has a McDataInstanceRef member and that ArParameter keeps its type.